Auto-destruct should also remove objects whose visible mesh sits on a child, such as a root with a "Body" child that holds the MeshRenderer. Today the helper tests only cover renderers on the object itself. Off-screen props built this way should still be cleaned up, not left behind.

In AutoDestructRemovesItsObjectOnceOffScreen, all three TALTADORAutoDestruct objects get a MeshRenderer on their own GameObject. The eye is at the origin and gone and seen are made with 50f, probably an off-screen position, while late is made with 0f. gone has neither DestroyAfterVisibility nor ImmediateDestroy set, so after one EngineHost.Step it should be destroyed while seen survives. Because every renderer is on the root, the test never checks how visibility is judged when the renderer is on a child. That is the common prefab layout, and any lookup of only the root's own renderer would miss it.

I am changing gone so that it is made with no renderer of its own and gets a "Body" child with a MeshRenderer through Scenes.Child. The same assertion then requires gone to be destroyed after one step. seen and late keep their renderers on the root, so both layouts stay covered. The component probably needs to look through child renderers to pass this, and that still needs a look. The test should pin down that the child-renderer object is removed while seen still survives.